When the Container's CurrentList is replaced, the previous observable list keeps its subscription, so changes to an old list still make the container refill. Assigning the same list again also causes duplicate refills. Only the current list should drive Fill.

Right now the CurrentList setter attaches an anonymous lambda that calls Fill to any value implementing INotifyCollectionChanged, and it never detaches anything. Each assignment of a notifying list adds another handler. A list that was swapped out keeps triggering Fill on this container. Reassigning the same list stacks handlers, so one change causes several Fills. The lambda can't be removed later because there is no reference to it. The old list also probably keeps the container alive through the delegate.

I'll move the handler into a named method, HandleCollectionChanged, which just calls Fill. Before subscribing to the new value, the setter unsubscribes that method from the old _currentList if it is a notifier. Because unsubscribe comes before subscribe, reassigning the same list ends with exactly one handler. Null values and non-notifying lists are skipped by the null checks. A test should confirm that changes to a replaced list no longer call Fill, and that setting the same list twice results in one Fill per change.